The baseport position-count check asks the stand for the sideport changer's count, not the baseport's. A mismatch between the configured NumberOfPositions and the real baseport changer can therefore go undetected, or a correct configuration can be rejected. The check should compare against the baseport changer itself.

Right now the baseport writer builds its query index from byte 20 and reads the count with io.ReadShort(AquNode.Main, 24, 161, 5, index, 500, 1, 3). It then compares the result with cfgItemCount, parsed from NumberOfPositions. The comment claims that sharing the sideport's index is intended, so both compare against the same position count. That is the bug. The technical report gives baseportchanger as index 22, so this check is really validating the baseport configuration against the sideport hardware.

I'll change only the index byte to 22 and keep the ReadShort arguments as they are. I'll also rewrite the comment so it points to Address.Indices.baseportchanger. The sideport writer's comment says it shares its index with the baseport, so that comment needs updating as well. A test should check that the baseport read sends index 22 and the sideport read still sends 20. It should also check that a count mismatch on either changer is reported on its own.